When CHAP is not selected for a target, logging in still hands the CHAP credentials to the initiator. The login can then ask for CHAP with credentials the user never meant to use. Login without CHAP should send no credentials.

In this login path, LoginTarget is called with chapInfo no matter what the useChap decision in scope says. The bridge's LoginTarget picks ONEWAYCHAP whenever chapInfo is non-null. So a stored or leftover credential object turns a plain login into a CHAP login. I am also making the bridge treat credentials with an empty UserName as no CHAP, because ConnectedTarget.GetChapCredentials probably returns such an object for a target with no CHAP entry. That covers the empty case, but not a filled-in credential the user chose not to use.

So the caller passes useChap ? chapInfo : null, and the authentication choice stays in the one place that makes it. I still need to check how useChap is set here, so that it follows the user's choice. A test should log in with CHAP off but chapInfo filled in and expect AuthenticationType NONE. It should also check that CHAP on still sends the user name.